This shared file of internal declarations carries a lot of dead weight: interfaces, delegates and one enum that nothing implements, calls or references. Examples are IRichTextRun, IMemoryBlockList, ImageSource, IPixelSource, SigningOptions, IResourceLookup, CidCollection and several small single-method interfaces. They make it harder to tell which contracts are real, they invite confusion where similar names exist in other files, and they slow every search through the code. Please clear out the unused declarations so that only live types remain. The build and runtime behaviour must stay exactly as they are now.

The file is mostly a flat list of internal enums and interfaces with no implementation. Interleaved with the enums are declarations that, as far as I can trace, nothing depends on. These are IRichTextRun, IMemoryBlockList<T0>, Comparer2, FormatDetector, the ChangedEventHandler delegate, IRefToken, ImageSource, IPixelSource, SigningOptions, the CidCollection enum, IResourceLookup, IndexList, PivotKey and IFormatSource. Some of them have members whose types look mismatched with their names. For example, SigningOptions.GetCreationDate returns DocumentPermissions and GetLanguage returns ExternalSigner. That suggests nobody has exercised these contracts in a long time. Sibling declaration files have the same kind of leftovers, such as IElementSource, IPageMetrics, IStackMachine, IRichTextHolder and a second IResourceLookup typed over FormattedText2. So the cleanup is one pass across several files, not a one-off.

The cost of leaving them is mostly cognitive. Two interfaces named IResourceLookup live side by side, one over TextRun2 and one over FormattedText2. Someone looking for the real lookup contract can pick the wrong one. Dead interfaces also pin down types like RichTextValue, ColorSpace or ImageCodec as "used" in reference searches. That makes further pruning look riskier than it is.

I could mark these obsolete or move them to a quarantine file. But they are internal, so no consumer outside the assembly can see them. Deletion is the honest option: the compiler will tell me immediately if anything still refers to one. I leave every enum in place apart from CidCollection, and I change no member, value or comment on the remaining enums. That matters because some of them, such as the one documented as numbered 0 to 4 in declaration order, depend on position. So I only delete whole type blocks and keep the surrounding declarations byte-for-byte the same.

The edge cases that need care are references the compiler does not catch. CidCollection carries ValueLabel and dde attributes that name entries inside GemBox.Pdf.Resources.mapping-resources-pdf-master.zip. The embedded resource itself, and any lookup of it by string or by reflection over attribute-bearing enums, still needs a look before I drop the enum. Removing the enum must not orphan or break a loader that enumerates those attributes. Likewise, any code that resolves types by name, serializes them, or lists interfaces through reflection would not show up as a compile error. I will grep for the type names as strings as well as symbols. The names beo, dde and erv in a base list, an attribute and a return type are unclear to me. Their own declarations stay untouched, and I only confirm they remain referenced elsewhere.

Beyond this file, the matching cleanup in the other declaration files goes in together, so the set of removals is consistent. In particular, both IResourceLookup variants go at once rather than leaving one half of a pair. If a removed interface was the only user of some helper type, that type probably becomes dead too. I note those for a follow-up rather than widening this change. I do not touch any type that still has a reference, even one that looks suspicious.

For verification, the main check is a clean build of the whole solution with no new warnings about missing types. Then the existing test suite must pass unchanged, since no behaviour should move. A useful targeted test is one that loads the CID-to-Unicode mappings from the embedded zip for each of the four collections. That pins down that text extraction for CJK fonts still resolves its CMaps once the enum that named them is gone. A reflection-based smoke test is also worth considering, one that enumerates the assembly's types and checks that nothing throws on load.